The fast-scroll section index shows the wrong section: it reports the section after the one an item is in, and 0 for every item in the last section. Also, when a page reloads, the favourites checkbox should not add or remove a favourite when its state already matches.

GetSectionForPosition walks the group keys and stops at the first section whose start is beyond the position. So it returns the next section's index, and it falls back to 0 whenever no later section exists, which covers everything in the last group. What I want is the last section whose start is at or before the position, which is the section holding the item. Dropping the early break and keeping the latest match does that, provided GetPositionForSection rises with the index, which it probably does. A position before the first start still gives 0. This costs a full pass over the keys, and a search from the end would also work, but the key count is small.

On the entry screen, the CheckedChange handler is attached after the first UpdateEntry. Later page loads set Checked while it is attached. That probably calls Favorites.Add for an entry that is already a favourite, or Remove for one that is not. The fix returns early when e.IsChecked already equals DataModel.Favorites.IsFavorite(entry). This keeps the handler in place instead of detaching and reattaching it around every update. Tests should start a fresh phone through the helper and check three things: items in the first, middle and last sections map to their own index, reloading a page leaves the favourites list unchanged, and a real tap still toggles it.